The owner-facing public page that shows a form with an antiforgery token fails to initialize when it isn't rendered during a live HTTP request. In interactive rendering after prerender there is no usable HttpContext, so setup throws "No HttpContext" and the page never loads. The same problem would occur if the response has already started and cookies can no longer be written. The page should get a valid antiforgery token in every render mode. It should still fail clearly when no token can be found at all, rather than show a form that would be rejected.

Right now initialization reads HttpContextAccessor.HttpContext. If it is null, it throws InvalidOperationException. Otherwise it calls Antiforgery.GetAndStoreTokens on it and keeps RequestToken in _antiToken. This works only during the prerender pass. Once the component runs interactively, the accessor probably returns null, so the throw fires. Even when a context exists, GetAndStoreTokens writes the cookie half of the token pair. If Response.HasStarted is already true, that write cannot go into the response.

I'll keep GetAndStoreTokens as the main path, but only when a context exists and the response has not started. That path still sets the cookie while it can. In every other case I'll fall back to Blazor's AntiforgeryStateProvider. I inject it next to the other services and read GetAntiforgeryToken()?.Value. That token should be the one carried over from prerendering, so it matches the cookie already set. AntiforgeryStateProvider is in Microsoft.AspNetCore.Components.Forms, which means that using directive has to be added. I'm not dropping the explicit null check and only accepting an empty form token, because the page's contract is to fail loudly. Both branches still throw "Unable to generate antiforgery token." when they get null. I also still need to confirm the provider is registered in this app's render setup. It normally is with Razor components.

Tests should cover three cases. First, with a context whose response has not started, the token comes from IAntiforgery. Second, with a null context, the provider's token is used and nothing throws. Third, with a started response, the provider is used. A null token from the provider should still throw.